Every data table the game reads (girls, photos, days, talk scripts, story dialog) is turned into its row class by a hand-written block in DataPaser. Each column is copied one at a time with getInt or getString. Adding or renaming a column means editing the parser in step with the data file and the row class, and these three drift apart easily. I want each table to fill its row class directly from the header names, so a new column only needs a matching field. The per-table loaders should shrink to one line each.

Today DataPaser has one generic step and many specific ones. readTable splits a Resources text asset into rows of header-name-to-cell dictionaries. It strips a leading byte-order mark, trims header names, and pads short rows with "". Each loader (createGirlData, createPhotoData, getDayData, getTalkData, loadStory) then builds its object field by field through getInt and getString, which default to 0 and "". TalkData alone has fifteen such lines. The header names already match the field names exactly, so all that copying repeats information the file and the class already hold.

The need is to stop keeping three things in sync by hand. I'll make readTable generic over the row type with a new() constraint. It creates one T per non-blank line and, for each header cell, looks up the public field of that name on T by reflection. An int field gets the parsed number, or 0 for an empty cell. Any other field gets the raw string. Each loader then becomes a single call. createPhotoData still walks the result afterward to fill have from PlayerPrefs, because that value is not in the file. I considered keeping the dictionary and its helpers and only tidying the loaders, but that still names every column twice. A per-class factory method has the same problem. Matching header names to field names removes the duplication itself.

This is stricter than the current reader, and I need to be clear about how. Only public fields are found, not properties. Every field is treated as int or string, so a float or bool column would fail when the value is set. A header with no matching field leaves GetField returning null, and the next line throws. I'm also dropping the byte-order-mark strip and the trim on header names. That means a data file saved with a BOM, or with stray spaces in its header, would hit that same null field, so the files under Resources need a look. Number cells now go through int.Parse, so non-numeric values throw instead of reading as 0. Rows shorter than the header now stop at the last cell, which leaves later string fields null rather than "". An empty asset still gives an empty list, because only the header line exists and the loop never runs.

While I'm here I'll fold photoKey to take the PhotoData itself and simplify setPhotoData. It will still write PHOTO_groupNo_girlNo and update the matching entries in DataInfo. However, it will no longer call PlayerPrefs.Save, and it will no longer append a photo that the list lacks. Callers that relied on either behavior need checking. This is probably true of wherever a photo is first unlocked and of whether something else flushes PlayerPrefs.

Nothing outside this file should need to change if the row classes keep public fields named after the columns. GirlData, PhotoData, DayData, TalkData and DialogTable still need a look to confirm each has a parameterless constructor and only int or string fields.

A test should load each table and check that numbers and strings land in the right fields and that an empty number cell reads 0. It should check that a photo's have comes back from its PlayerPrefs key after setPhotoData, and that a missing talk file gives an empty list.